The deletion availability check in the revision control folder screen crashes when the current item's parent branch cannot be resolved. A missing parent should not block deletion. The command should stay usable, not throw.

Right now the code resolves the parent branch with DonnerBranche from the current item's IdFonctionnelParent. It then walks up the ancestors in a do-while loop. Each step ANDs the negated result of ControlerEtatVisaDossierControleBrancheUI into interdictionModif and moves to the next parent. A do-while always runs its body once. If DonnerBranche returns null, the first pass hands null to the visa check and then reads brancheTmp.IdFonctionnelParent, which probably throws a NullReferenceException.

I am turning it into a plain while loop that tests brancheTmp before each pass. The body and the way it climbs and stops stay the same. When a parent exists, the result matches today's. When there is none, the loop is skipped, interdictionModif keeps its starting value of true, and CanExecute becomes true. That fits the nearby comment that this case should not block deletion. A test should cover a null first branch, and also a chain where one ancestor fails the check, so deletion is disabled.